Changing a card's password by account ID does nothing. When a caller asks the card authorization service to set a new password for a given account ID, the stored password stays the same, so users who reset or change their card password keep the old one without any error. The password change should apply to the card row whose account ID matches the one passed in, and a regression test should confirm that the stored password actually changes after the call.

The data-access method behind updatePasswordByAccount_ID builds the statement "UPDATE T_CARD_AUTHORIZATION SET PASSWORD =:NEWPASSWORD WHERE CARDID=:ACCOUNT_ID". The parameter it binds is the account ID, but it compares that value against the CARDID column. An account ID will rarely, if ever, equal a card ID, so the update matches no rows and returns quietly. Worse, if the values ever did collide, it would change some other card's password. The fix is to compare against ACCOUNT_ID, which is what both the method name and the parameter name mean. I am not renaming the parameter or changing how it is bound. Parameter naming in this layer probably maps "@ACCOUNT_ID" to ":ACCOUNT_ID", and that part already works.

Changing the facade to look up the card ID first and then update by CARDID would also work. It adds a round trip for no benefit, though, and leaves the mislabeled SQL in place. Still to check: whether other callers pass a card ID into this method and depend on the broken behaviour. That dependency seems unlikely, since the method has not worked as written.

The test does the following:

1. Inserts a fresh card type so the card's TYPEID foreign key is valid.
2. Inserts a card with ACCOUNT_ID "0" and password "1234", then reads back the account ID from the returned data. The placeholder "0" probably gets replaced with a generated value, so the test must use whatever comes back.
3. Reads the stored password through getCardStatusAndPassWord, calls updatePasswordByAccount_ID with "5678", and reads the password again.

It asserts that the stored value differs rather than that it equals "5678", because the stored password may be encrypted or hashed.